The "save and close" button in the signature access dialog saves the data but leaves the dialog open, so the user has to close it separately. It should write the data and then close the dialog. The plain save button should still keep it open.

Today `FrmZugriffAuf_FormClosing` sets `e.Cancel` whenever `DialogResult` is anything other than `Cancel`. `radBSpeichernSchliesen_Click` sets `DialogResult.Yes` and then calls `WriteData()`. The close that setting `DialogResult` triggers is therefore vetoed, and the dialog stays up. One option is to widen the closing check so that `Yes` also closes. But the comment says other save actions set `Yes` on purpose to keep the dialog open, so that would break the plain save path. Instead, the save-and-close handler sets `DialogResult.Cancel`, which the closing handler already lets through. I also change the comment to "the save button", singular, because only one button still uses `Yes`.

The modal close is acted on only after the click handler returns, so `WriteData()` still runs before the form goes away. If `WriteData()` fails, the dialog probably should not close. Callers may test for `DialogResult.Yes` after showing the form, and that still needs a look. A test should check three things: save-and-close writes the data and closes, plain save keeps the dialog open, and the result the caller sees is handled correctly.